The settings modules (start button, taskbar, color themes, animation, desktop icons) implement a shared contract whose member names are meaningless or misleading. Examples are GetColorSchemeControlKey, ExpDialogMod_EventHandler_OnSetFontSchemeStyle, Paint_Dialog_Plugin_OwnerDraw, a host field called dua and a color set called dmu. Anyone reading or adding a module cannot tell what these members do. They should get names that state their purpose, with no change in behavior.

In the start-button module, GetColorSchemeControlKey just returns the module's key, "StartButton". It has nothing to do with color schemes. The event handler is named after a font scheme, yet it reacts to settings-dialog events through SettingsForm. Paint_Dialog_Plugin_OwnerDraw draws the preview. Release clears hostWindow.dua, which is probably the host's cached rendering. AppSettings.Store.Settings.dmf.dmu is the applied color set, as the comment in the color themes module confirms. I'll rename these to GetModuleKey, HandleSettingsEvent, PaintContent, CachedImage and ColorThemes.AppliedColors. The bodies stay as they are, so the returned key and drawing logic are unchanged.

These members belong to a shared interface and shared types, so a rename only in this file would not compile. The taskbar, animation, desktop icons, color themes and taskbar button modules need the same renames. So do callers such as the animation code that casts to IPaintable. The interface declarations, HostWindow and the settings class still need checking, as does anything that dispatches events or reads dmf by name. I'm choosing a direct rename over adding forwarding aliases because that would keep the confusing names alive. A test would check that each module still returns its same key string and that the previews paint and release as before.